This page's code-behind does not compile. It imports the namespace SupplyTrack.Pedimento and aliases SupplyTrack.Objects types (OrdenCompraLocal, OrdenCompraExterior, OrdenCompraCusLoad, Documento) that no file in the project declares. The page should build again, with its behaviour unchanged.

The file has a using for SupplyTrack.Pedimento and aliases for SupplyTrack.Objects.OrdenCompraLocal, OrdenCompraExterior, OrdenCompraCusLoad and Documento. None of these targets is declared anywhere in the project, so each one is an unresolved using or alias and a compile error. Nothing in this file refers to the namespace or to these alias names. The Generic and OrdenVenta aliases do resolve, so they stay.

I could declare empty stubs so the names resolve. That would put fake types into SupplyTrack.Objects and change what other files see. Deleting the lines outright loses the record of what the page once imported. I will wrap each unresolved directive in #if false with a short reason, which disables it and keeps it readable. Sibling files get the same treatment. One thing to check is that no later code in the file uses Documento or the order-compra aliases. The test is that the project compiles and the page still resolves Generic and OrdenVenta.